The device management layer does not build: the classes that wrap setupapi device information sets call native functions that are not declared anywhere, and code handling device-change broadcasts has no definitions for the dbt.h structures it reads. Callers also want to test the interface data flags (active, default, removed) by name instead of as a bare number. I want the missing setupapi and dbt.h declarations in place, matching the Windows SDK signatures and layouts in the parameter types the callers already pass, so device enumeration and device notification code compiles and calls setupapi.dll correctly.

Right now this file declares a handful of setupapi structures and enums, among them a struct carrying a ClassGuid and a 255-character inline Name, SP_DEVICE_INTERFACE_DATA with its Flags typed as a plain uint, and an SPCRP enum for class registry properties. What it lacks is any P/Invoke for the functions the device information set classes call, the enums some of those functions take, and the DEV_BROADCAST_* family from dbt.h. Those callers therefore have nothing to bind to.

I'll put the externs in one internal static class, SetupAPI, with a single setupapi.dll constant. That matches the raw-declaration style the Win32 partial class uses elsewhere, and internal keeps the native surface out of the public API while the wrapper classes stay the entry point. Every function that returns text or takes strings binds to its W entry point with CharSet.Unicode, and all of them set SetLastError so the wrappers can raise meaningful Win32 errors. The property calls that only move byte buffers name the W entry point without a CharSet, because there is nothing to marshal as text.

Several functions need two overloads because the callers use them two ways. Where the SDK allows a null SP_DEVINFO_DATA pointer or a null buffer, as in SetupDiEnumDeviceInterfaces, SetupDiEnumDriverInfo, SetupDiGetDriverInfoDetail, SetupDiGetCustomDeviceProperty and SetupDiGetDeviceRegistryProperty, I declare an IntPtr form next to the ref or byte[] form. That beats forcing every caller through one shape. SetupDiGetClassDevs likewise gets an IntPtr-GUID form for enumerating all classes. The device information set is passed as a SafeHandle, except for SetupDiDestroyDeviceInfoList, which takes IntPtr because it is probably called from the handle's own release path, and SetupDiGetClassDevs, which returns a raw IntPtr the caller wraps. SetupDiClassNameFromGuid takes its required size as IntPtr so callers can pass null.

Along the way I'll type SP_DEVICE_INTERFACE_DATA.Flags as a [Flags] SPINT enum (ACTIVE = 1, DEFAULT = 2, REMOVED = 4), which keeps the same 4-byte layout. I also need DICUSTOMDEVPROP (NONE, MERGE_MULTISZ) and an SPDRP enum. SPDRP stays empty on purpose: the callers already hold the values in DRP and cast them, so repeating the members would only create a second list to keep in sync. System.Text comes in for the StringBuilder out-parameters.

For the dbt.h structures, each one spells out the shared header fields (Size, DeviceType, a private Reserved) rather than nesting DEV_BROADCAST_HDR. That keeps sequential layout flat and matches the SDK field order. DEV_BROADCAST_PORT carries its name inline as a 255-character Unicode ByValTStr. DEV_BROADCAST_HANDLE ends in NameOffset and a one-byte ByValArray for the variable data. The edge case here is that real broadcasts are variable-length. Whoever marshals these from an lParam probably has to read the header first and trust its Size rather than the managed struct size, so that still needs a look in the notification code. The IntPtr fields in DEV_BROADCAST_HANDLE also make its size differ between 32- and 64-bit processes.

Tests should pin Marshal.SizeOf for SP_DEVICE_INTERFACE_DATA, the DEV_BROADCAST_* structs and the header against the SDK sizes on both bitnesses. They should check that the SPINT values equal the SDK constants, and that enumerating a known interface class returns entries with ACTIVE set. They should also cover each overload pair with the null form, for example SetupDiGetDeviceRegistryProperty with IntPtr.Zero to get the required size, and confirm that ERROR_INSUFFICIENT_BUFFER comes back through GetLastWin32Error.